The game UI reaches shared managers such as SoundManager, LocManager, LoginManager and LobbyManager through an accessor named RenteZo. The name is unclear and hard to recognise as the project's singleton pattern. Every call site should use MonoSingleton, the clear singleton name, with no change in behaviour, so the code reads consistently and is easier to maintain.

This file has a countdown check in two places. When the remaining time, mTotalTime minus the time since mStartChangeTime, drops to 3 or less and mIsPlayrLastThreeSound is not yet set, it plays the DOMINO_TIME_OUT effect through RenteZo<SoundManager> and RenteZo<LocManager>. The accessor's name tells a reader nothing. The same pattern is repeated across PointGame, Game5 and the drag-card classes. I want one clear name, MonoSingleton, used everywhere, and the behaviour must stay exactly the same.

I am only renaming the call sites. The timing condition, the flag handling and the sound IDs stay as they are. Adding a wrapper or an alias would leave two names for the same thing, so I won't. I still need to confirm that MonoSingleton exists with the same GetInstance contract and returns the same instance that RenteZo does. Every remaining RenteZo reference also has to move, including the LoginManager and LobbyManager calls, or the build will break. There is no real logic to test. A compile and a quick play-through should show the time-out sound still fires once per countdown.